After one account signs in and the app opens its local database, signing in as a different user (who gets their own database file under that user's directory) skips table creation. That user's database has no tables, so later queries fail. This shows up when switching accounts in one session, and in test runs that sign several users in and out. Each user's database should get its schema on first open.

EnsureSchema keeps one process-wide volatile bool, _schemaReady. The first successful run of SchemaSql sets it, and every later open returns early. The existing comment already admits the flaw: the file path depends on CurrentUserDir, so a database opened later in another user directory never runs SchemaSql. A second user's fresh file stays without tables.

I want to track which database the schema was applied to, not just whether it was applied. I'll store the connection's DataSource in a volatile string? called _schemaReadyFor and compare it to conn.DataSource in both the unlocked fast path and the check inside _initGate. A full set of initialised paths would also work. Since SchemaSql is all CREATE ... IF NOT EXISTS, though, rerunning it when the user switches back is harmless, and a single reference keeps the volatile fast path simple. Reference assignment is atomic, so volatile still covers visibility. On an exception the field must stay unchanged so the next open retries, and the comments need updating to match. A test should sign in one user, sign out, sign in a new user, and confirm that user's tables exist and can be queried.